The card payment slip has no test. Nothing checks that printing a slip actually puts the slip's text on a printed page, so a regression in slip printing would go unnoticed. A test should show that the slip text reaches the printer output.

The retail print tests next to this one already check report text with assertions on printed output, such as change given and cash in or out. The card payment slip, which lives in the cheques persistents, has no such check. I want a test that builds a slip print with a known text, prints it, and confirms the text appears on a page. That needs a using for SybeTo.Persistents.Cheques.

CashDeskDatabase.PrintedText already takes an action and the expected text, and it throws when no printed page holds that text. So I can pass it the print call directly and need no Assert of my own; a short comment will say so. A distinctive string like "SLIP 4711 APPROVED" keeps a false match unlikely. The test pins down only that the slip's content is printed as given, not its layout.